The test helper that clicks toolbar items by title fires an item's action even when the item is disabled, which a real user could never do. Tests then pass through paths the UI would block. Clicking a disabled item should fail loudly, and buttons that are meant to be usable should start out enabled.

Right now Click walks every ToolStrip in App.UI.ToolBarContainer. It finds the item whose Tag is an IAction with a matching Title and performs the click, through PerformButtonClick for a split button or the normal path otherwise. It never looks at item.Enabled, so a test can trigger an action that is greyed out on screen. I want Click to throw, naming the title and saying it is disabled, before either click path runs. That way the test fails at the point of the bad click rather than later somewhere confusing.

This check exposes an action in the standard plugin whose m_isEnable starts as false. Its IAction.Enabled setter only ever stores true, so the button may stay disabled unless something switches it on. Existing tests that click it would probably start failing. I'll initialise it to true like the other buttons. A test should confirm that clicking a disabled item raises the error, and that the normal buttons still click.